Starting a simulation while the project has errors goes ahead anyway: the error check runs, but its result is ignored. Test and Upload already refuse to start on errors and show the error list. Simulation should behave the same way and leave the user back in Design mode.

When simulation is turned on and TimerSimulasi is not yet running, the code calls Project.cek_kesalahan() and discards what it returns. It then resets initial_sudah, starts Simulasi_Sekarang and starts the timer. A project with errors therefore still simulates, and the user gets no error list. Going by the code I am writing, cek_kesalahan() returns true when errors are found and fills Project.Daftar_Kesalahan, so I can branch on it directly.

On errors I want the same reaction as Test and Upload. I set Header_Kesalahan from the "Terdapat" and "kesalahan" dictionary entries with the count. I pin and open fl_kesalahan, then return before starting anything. I also have to put the mode back to Design. Setting Tombol_Design.IsChecked synchronously is risky because the ribbon is still handling the click that got us here. So I post it with Dispatcher.BeginInvoke, so it runs after the click finishes. A test should confirm that a project with errors neither starts the timer nor calls start(), that the flyout opens with the right count, and that the ribbon ends in Design. It should also confirm that an error-free project still starts as before.